Two kinds of patch outcome are reported wrongly today. When software is installed from its install parameters alone, with no install steps, and the installer exits with a code other than the expected success code, it can still end up marked as patched. A copy step whose source names no existing file or folder, as a wildcard pattern does, wipes its destination anyway. A failed install should be reported as FAILED, and an empty copy should leave existing data alone. The patch-ordering test should cover both cases so they do not return.

The patching test serves a catalog with several applications: one with two scripts that must run in order, one that exits with 3 and must fail, one with a bad checksum, and one to skip. It pauses the download manager, checks the queued job names, resumes, and waits for the traces and statuses. It has no case for software installed only through its install parameters, and none for a copy step whose source does not exist.

On the patcher side, two paths set ExitCode from the package and then overwrite it with Software.InstallSuccessExitCode. Those are probably the paths taken when no install steps exist, so whatever the installer returned reads as success. The copy step calls ExecuteDelete(paste) before it checks whether the source exists. A source like db\*.bck is neither a folder nor a file to Directory.Exists or File.Exists, so the destination is removed and nothing replaces it. I plan to decide the state from the real exit code and to delete the destination only when the source exists as a folder or a file. Failing the copy step outright is the other choice, but that would turn a harmless step into a failed patch. The test expects "Copy Me" to end PATCHED.

For the test I reuse the Script helper rather than adding a new builder. For the unmanaged case, I take Script("unmanaged.sh", 3) and rewrite its XML so the installer command sits in the installparameters element with exitcode="0" and installparams is empty. The script still exits with 3, so the status must become FAILED. For the copy case, I take Script("copy.sh", 0) and put a COPY param ahead of the existing step. Its source is %PATCHDIR%\db\*.bck and its target is %PATCHDIR%\db. I create db\keep.bck under _folder first, on the probable assumption that %PATCHDIR% resolves there, so that a wrongful delete would show.

Both new applications add downloads, so the paused listing must now name six files in sorted order: copy.sh, corrupt.sh, fail.sh, fix1.sh, fix2.sh and unmanaged.sh. The count for "Patch Me" stays at 2. The main wait gains two conditions: unmanaged.sh appears in the traces and "Copy Me" reaches PATCHED. The status of "Fail Unmanaged" may be set a moment after its script has traced, so I wait up to 10 seconds for it to reach FAILED in a separate step rather than folding it into the first condition.

The test then pins down three things. A wrong exit code from the install-parameters path yields FAILED. A copy step with no matching source leaves keep.bck in place and the software PATCHED. The ordering and failure assertions that follow stay as they are, so the earlier behaviour still holds with the extra applications in the catalog.